When the shoe shelf minigame is reloaded after the shelf has been opened, the shoes' target cells stay fixed but their starting cells are shuffled again. The shoes should come back in their solved cells, matching the targets, whenever the shelf is open.

Two lists are built with random inserts. "reverse" gives each shoe's target and "opened" gives its starting cell. The target insert uses index 0 whenever "shoe_shelf_open" is in Player.Data, so once open, shoe i's target is 5 - i. The start insert instead checks "shoe_shelf_win". If the data holds "shoe_shelf_open" without "shoe_shelf_win", the starting cells are random while the targets are fixed. The shoes then come back scrambled against a fixed solution. That breaks the promise in the comment that layout and targets are reproducible after a reload.

The simplest fix is to key both inserts on the same flag, "shoe_shelf_open". Then start and target both come out as 5 - i and agree. I am not adding a second condition that checks either flag, because the target side already depends only on "open". Whether "shoe_shelf_win" is still needed elsewhere needs a look. I will also reword the comment so it no longer describes the win case. A test should rebuild the scene with only "shoe_shelf_open" set and check that every shoe's start cell equals its target.